When the deploy command runs more than once, the form or website-folder list from an earlier run stays in place if the new first argument is of the other kind, or of neither kind. Each run should use only what its own arguments carry, so a stale target cannot leak into the new deployment.

Today the first argument goes through an if/else-if on its type. Only the matching field, either _currentBizForm or _depolyWebSiteFolders, is assigned. The other field keeps whatever an earlier invocation left in it. So deploying folders and then a single IBizFormInfo leaves the old folder list attached. If args[0] matches neither type, both old values survive. The fix is to assign both fields on every call with an `as` cast. The field that does not match becomes null, and an unrecognised argument clears both. I could add else branches that null the other field, but two unconditional `as` casts are shorter and cover the neither-type case without extra code.

The later code probably chooses its path from which field is non-null. That needs a look, to confirm a null in both fields is handled rather than dereferenced. The args[1] bool cast stays as it is. A test should run the command with a folder list and then with a biz form, and assert the folder field is null. Running it again with an argument of neither type should leave both fields null.